On the field menu's top screen, the command window has return-to-title and alchemy-pot buttons, but tapping them does nothing. Only the first six buttons respond: items, spells, status, tactics, talk and suspend save. Players should be able to go straight to the return-to-title prompt or the alchemy pot from the top window, without first opening tactics. Answering no at the prompt should bring them back to the top screen.

The scene wires FieldTopMenuWindow's invoke slots through MenuWindow with six (target, method) pairs on FieldTopMenu, ending at PressSuspendSave. The window probably has more buttons after those. Return to title and alchemy pot are reachable only through the tactics window, via PressReturnTitle and the pot entry set in Scenes.Pot. The top window's later slots get no pair, so those buttons call nothing. The tactics-side handlers start their submenu from the tactics window, not the top one. Reusing them would move the wrong window out and bring the wrong one back.

So I'm giving FieldTopMenu two handlers, PressTopReturnTitle and PressTopAlchemyPot, that call StartSubMenu(windowControl, ...) with FieldReturnTitle.Get() and FieldAlchemyPot.Get(). That mirrors PressSuspendSave. I'm appending them as the seventh and eighth pairs, which assumes the window's slot order puts return to title before alchemy pot; that needs checking against the prefab. The comments describing the top window's buttons, in both the scene and the FieldTopMenu summary, need the two new entries. A test in MenuJobTests should tap the top window's return-to-title button. It should wait for the message window, check that the current menu is FieldReturnTitle, answer no, and then assert the menu is FieldTopMenu again and still in menu mode.